When the telescope connects, it sends a set of short test guide pulses in six directions. These go out as separate background jobs, so they can overlap or run out of order. They should run one after another, in the listed order, without delaying Connect.

Right now Connect sets isConnected and then calls PulseGuide six times, each for 100 ms, in the directions West, North, East, South, NorthEast and SouthWest. The comment says each call is queued as its own work item. Separate thread pool items have no ordering guarantee, so the pulses can run at the same time or in any order. For a test sequence that moves the mount in each direction, that defeats the purpose.

I'll build a List<GuidePulse> with one 100 ms entry per direction, in the same order. Then I'll queue a single ThreadPool work item that passes the list to PulseThread. Connect still returns at once, but the pulses are serialized inside one worker. I still need to check that PulseThread accepts a list, not just a single pulse, and that the file has the namespace imports for List and ThreadPool. A test should check the order of the directions and that Connect returns before the pulses finish.